Right after the display item is switched, for example from one measurement to the light level in factor 1's units, the readout can briefly show a reading that was taken for the previous item, now under the new label. Only readings made for the chosen item should appear, and a test should catch any stale value.

The background worker picks its meter command by switching on BackgroundWorkerTask while it runs. If DataDisplayButton changes the task while a read is in flight, backgroundWorker1_RunWorkerCompleted still shows that result, so the old item's value appears under the new label. I will record the task in read_task when the read starts, use that for the command switch, and drop the result in the completed handler when read_task no longer matches the chosen item. Checking only in the completed handler would not work, because the worker could read BackgroundWorkerTask after the click and the handler could not tell which command actually ran.

The existing test calls see("1.000e-3"), which probably keeps polling until the value matches. A stale value that flashes first would still let it pass. I am adding a helper, next, that remembers the current readout text, waits up to 5000 for it to change, and then checks the new text with see(readout, 0). That way the first value shown after the switch must be the expected one. One edge case: if the stale text happens to equal the expected one, the wait times out, but the check that follows still holds.